`CLoginViewManager.DoExecLogin` hands back the user info, user data and cancel flag as `out` parameters. That means it can never see what the caller already holds in them, and every call site is treated as if those variables had no value. We want the method to take them as values the caller sets up and the method may read and update. We also want the key argument to be optional, so callers without a key can leave it off.

Today `DoExecLogin` declares `AUserInfo`, `AUserData` and `AIsCancel` as `out`. The compiler therefore forces the method to assign them on every path before it reads them, and whatever the caller put there is invisible. The same applies to the nested call inside the remote-user branch, which passes the static `m_IsCancel` straight through as the cancel argument. I am changing these three to `ref` so the incoming values reach the method and the nested call works on the field in place. I am also giving `sKey` a default of "". I prefer changing the signature in place to adding a parallel overload: the callers are few, and two near-identical entry points would drift apart.

The cost is that every caller must definitely assign its variables before the call. In the tests that means `user` and `data` start as null and `cancel` as false. The executive caller needs `mUserInfo` and `mImageBytes` set to null, and the local-service path needs `fError = false`. In the `ALoginEvent` caller, `AUserInfo` is already set to null just before the call, but whether `AUserData` and `AIsCancel` are assigned there still needs a look. Callers that pass "" or `string.Empty` keep working. The tests should keep pinning both paths. A refused local user must return false, show the dialog exactly once, and leave `cancel` false. The associator path must return false, keep the form open, and report `cancel` as true after the cancel click.